Several tests each hand-roll their own stopwatch-and-sleep loop to wait for a condition, with differing timeouts and sleep intervals, and one file keeps a private helper for it. I want one shared way for tests to wait on a condition with a timeout, so the waits read the same everywhere.

In this test, after GetVRplayBitrate sets the current rate to "SD", the code loops for up to 30 seconds. Each pass steps EngineLoop.Frame(0.02f) and sleeps 10 ms, and it stops once Asked(server, "json_play", "X1") returns a request. Then it asserts that the request's format query is "SD". ScanTests does the same thing with a private Until that has a fixed 10 seconds. The bookmark test has an async loop that waits 60 seconds. Because the timeouts differ, a shared PlayerRun.Until needs a seconds argument rather than one fixed limit.

The helper only polls a predicate and sleeps 50 ms. So here I move the frame step inside the predicate: each poll advances the engine by one frame and then checks the server. The engine now runs fewer frames per second of wall time, but 30 seconds should still be plenty. The helper does not throw on timeout. A miss still fails at the following Single(), as it does today. The test should keep checking that the later json_play request carries format SD.